The reader copies a Google Drive permission into our FilePermission type in two separate places: once for each entry in a file's permission list, and once for the file's own UserPermission. The two copies are identical field-by-field blocks, so any change to the mapping (a new field, a renamed property, a fix to the expiry handling) has to be made twice and can easily drift apart. Please consolidate this so both paths share one mapping and stay consistent, with no change to what values end up in the resulting permissions.

Right now the permission-listing code requests fileService.Permissions.List for the file, executes it, and for each Google.Apis.Drive.v2.Data.Permission in Response.Items builds a FilePermission by hand inside a try block, assigning sixteen properties (AdditionalRoles, AuthKey, Domain, EmailID from EmailAddress, Etag, ExpireDate, ExpireDTRaw, PermsionID from Id, Kind, Name, Photolink, Role, SelfLink, Type, value, Withlink) before adding it to filePermissions. Further down, when p_File.UserPermission is not null, the same sixteen assignments are repeated against p_File.UserPermission, and the result is passed through ToPermission into propertyData.UserPermission. The two blocks match line for line today, except that only the first carries the comment about keeping the raw expiry string beside the parsed date.

The need is purely maintainability: two hand-written copies of one mapping. The odd target names such as PermsionID, Photolink and the lowercase value must be preserved exactly as they are, since they belong to the FilePermission type; their origin is unclear and renaming them is out of scope.

I'll pull the mapping into a private method that takes a Drive Permission and returns a new FilePermission, placed next to the existing ToPermission converter so the two conversion steps sit together. The list loop then becomes a single Add of that method's result, still inside the existing try, so a failure on one permission continues to be logged and skipped as before. The UserPermission branch collapses to one statement composing ToPermission over the new method; with a single statement the braces under the null check can go. I considered folding both steps into one Drive-to-SysMessaging converter, but filePermissions is kept as a list of FilePermission and is later fed through ToPermission separately, so the intermediate type is still needed and the two-step shape stays.

Moving the declaration of filePermission out of the outer scope is fine: it was only ever used inside the loop body. I should double check nothing later in that method relied on that variable name being in scope; the later loop over filePermission that feeds propertyData.Permissions appears to declare its own, but it's worth a glance when compiling.

Edge cases: the null check on UserPermission stays at the call site, and the helper assumes a non-null argument, which matches both callers since Response.Items entries were dereferenced directly before too. Any exception thrown while mapping in the loop still lands in the same catch, because the call occurs inside the try. The UserPermission path had no try around it before and still has none, so its failure behaviour is unchanged. The comment about the raw expiry moves into the helper, so it now covers both uses.

For a test, I'd construct a Drive Permission with every one of the sixteen source properties set to distinct values, run it through both paths — as a list item and as UserPermission — and assert that each FilePermission field, and the downstream SysMessaging Permission, carries the expected value, especially the renamed pairs like EmailAddress to EmailID and Id to PermsionID, and that ExpireDate and ExpireDTRaw are both populated. A null UserPermission should still leave propertyData.UserPermission unset.